The boss entities nudge their coordinates by writing straight into the X and Y parts of the public Position. Position is meant to stop being a plain public field and become a property. Every boss movement path, including Elric's jump ascent, descent and landing, must keep moving exactly as it does today once that happens.

Elric's jump logic adjusts Position.Y and Position.X in place. It raises him by 6 per update while ascending. During descent it snaps X to one past the player's X and lowers him by 7 per update. Once the gap to jumpStartPosition.Y is 7 or less, it sets Y to jumpStartPosition.Y. These in-place writes only work while Position is a field. If Position becomes a property returning a Vector2, C# rejects assigning to a member of the returned copy. That is probably why the frost giant and swooping boss need the same edit.

I am keeping the arithmetic and pointing the component writes at the backing field, position. The subclasses need that field to be accessible, as fieldScreen is being made protected. Reads such as the distance check and the InView test can stay on Position. Building a new Vector2 through the setter would also work but adds noise for no benefit. A test should pin down the per-update ascent and descent steps, the snap to the player's X, and the exact landing Y.